Several test classes each carry their own private copy of the same setup code. Each copy builds a fresh user folder from the template databases, opens and upgrades it the way frmMain does, and reads private fields by reflection. The copies differ only in folder prefix and small details, so they can drift apart. StrategyTests should use the one shared test database helper the other suites use, with no local duplicate.

Today StrategyTests defines its own OpenFresh. It makes a temp folder prefixed "strat-", creates a Data subfolder, copies OptionsApp.mdb and RetireApp.mdb from the base directory, and builds a GlobalControler with a DbLocation pointing at that folder, its Backup and its Data. It then runs DBUpgrade on ConOptionsApp and calls LoadSettings and LoadData. It also keeps a private Field<T> that reads a non-public instance field. CoreTests holds a near-identical OpenFresh/NewUserFolder/Open trio. JournalTests already forwards Field<T> to TestDatabase.Field<T>, so a shared TestDatabase evidently exists.

I will delete both local helpers and add a static using of TestDatabase, so the existing calls to OpenFresh() and Field<T>(…) resolve to the shared versions. CoreTests and JournalTests get the same treatment. That is cleaner than having each class forward by hand the way JournalTests does now. I still need to check that TestDatabase exposes an OpenFresh overload with no arguments as well as the out-dir form CoreTests calls. I also need to check that its Field<T> uses binding flags that cover the fields these tests read. The temp-folder prefix will probably change, which is harmless. The existing strategy tests passing unchanged is the check that the shared helper opens an equivalent database.